The camera-switching script in the buggy game has grown some noise that makes it harder to read than it needs to be. A local boolean that is always true gets compared against camera enabled states. Click sounds are played at a position built by copying each coordinate of camera1's transform into a fresh vector. Several other scripts share these habits. I want the script reduced to plain, direct expressions so its view and button logic is easy to follow. Nothing about switching views, returning to the menu or playing clicks should change.

In Update, the script declares a local bool `sd = true` and then writes conditions like `camera2.enabled==sd` and `camera1.enabled == sd`. Because `sd` is never reassigned, each of those comparisons is exactly `== true`. The indirection makes a reader look for somewhere `sd` might change, and there is nowhere. So I'll delete the local and compare against `true` directly. That covers the VIEW assignments, the HOME tap check on camera1, and the BUTTON_2 and BUTTON_1 toggle checks. I'm keeping the `== true` form, and the non-short-circuit `&` the conditions already use, rather than dropping to bare `camera1.enabled`. The edit stays mechanical and each condition still reads the same way. Evaluation with `&` is unchanged, since every operand is a simple field read or the mouse check.

The second bit of noise is `new Vector3(camera1.transform.position.x, ...y, ...z)` passed to `AudioSource.PlayClipAtPoint`. `transform.position` already returns a Vector3 by value, so building a new one component by component yields the same value. I'll pass `camera1.transform.position` straight in at all three click sites. One of those sites, the BUTTON_2 branch, plays the click at camera1 even though camera2 is the active view. That is existing behaviour with its own comment. This cleanup is about readability, so I keep the position source as it is and do not switch it to camera2.

The other scripts have the same patterns, so the same treatment goes there to keep things consistent. TEXTS has its own always-true `sd` compared against `CarChange.selectScreen`. Collect and LightButton rebuild a position vector the same way. In LightButton, `Cameras` already exposes `.position` directly, so passing `Cameras.position` is equivalent to the copied vector. TEXTS also prefixes a label with an empty string that does nothing. In dirt, a float is assigned from the integer `Random.Range` and compared to 1. The result is only used there, so the comparison can be inlined. The unused instantiated-object local and the unused `hits` field can go too. In DriftMode, the `(GUIText)` casts on the generic `GetComponent<GUIText>()` are redundant. All of these preserve semantics, and I need to make sure none of the removed locals or fields is referenced elsewhere in those files.

Edge cases here are few. I need to confirm that `sd` has no other uses later in Update, so removing it doesn't break compilation. The early `return` after the HOME load and after the BUTTON_2 toggle must stay where it is. Otherwise the BUTTON_1 block could undo a toggle in the same frame, which the comment explicitly relies on. The TIME_OUT guard on every tap branch is untouched.

There's no logic to unit test in the usual sense, but a play-mode check should pin down the following. Tapping BUTTON_1 in view 1 switches to camera2 and plays the click once. Tapping BUTTON_2 in view 2 switches back, and VIEW reports 2 and 1 accordingly. The HOME tap resets DRIFT_MODE to 0 and loads level 0. Taps are ignored while DriftMode.TIME_OUT is nonzero. The click should still be heard from camera1's position in every case.